Several comments and region labels in the StoryDiagram code are garbled or misspelled. This file has three: "ロケーラショ", "終了時処理の綱" and "フォ1ム". Readers are left guessing what they mean. They should read cleanly so the code stays easy to follow. No behaviour should change.

In this file the comment above the saved-location check in FileRegst reads "ロケーラショ", which is a garbled "ロケーション". The region label "終了時処理の綱" has a stray "の綱" tacked on. The summary of FrmSave says "フォ1ム", where a digit replaced the long-vowel mark of "フォーム". Each is a simple corruption, so I restore the intended words and leave the rest of the wording alone.

Nothing here touches logic. The #region label is only an editor marker, and the summary is XML documentation text. Renaming the region cannot break the matching #endregion, because that carries no name. A test cannot meaningfully pin down comment text; building cleanly is the check. Elsewhere I am fixing the same kind of typos together: "Dada", "centter", and the local names iLenth and chapiterLists. The local renames have to be applied at every use within their methods so the code still compiles.